When the nominal data editor refuses an interpolation, for example because a 60 µm X pitch on the parabola would leave only 4 points, it throws the error but leaves the data inconsistent: the segments already describe the new points while the old points remain. A refused interpolation should leave both the points and the segments exactly as they were.

Today the interpolation routine builds a new segment list and calls moData.SetSegments with it before it turns the receiver into a point array and checks the resulting count. The code's own comment admits the problem: when a later check throws, such as E0118504 or the total-count refusal, the new segments are already in place next to the old points. Callers that catch the error then work with segment indices that no longer match the point array.

I could wrap everything in a try/catch and restore the old segments on failure, but that adds state juggling for no gain. It is simpler to hold the new segment list until every check has passed, then set the segments and the points together, just before moData.PointData is assigned. Nothing else reads the new segments before that point, so the order can change. The test loads the 21-point parabola and asks for a 60 µm XFixed interpolation. It expects the error id E0118505, a point count still at 21 and the first segment's EndIndex still at 20.